The portal's distribution subscriptions, for both machine bind sets and global bind sets, should state plainly what configuration V2's subscribe Start hands back: the existing bindings as an enumerable of the bind set type. The call sites should keep building cleanly against the configuration V2 subscribe API and read unambiguously. Their behaviour must stay as it is, with each existing entry handed to a pool thread.

Both call sites declare the existing-bindings result with out var. They call cynotor.ng.configurationV2.subscribe.Start, once for MachineDistributionBindSet on MACHINE_SYSTEM and once for GlobalDistributionBindSet on APPLICATIONS_SYSTEM. Each then loops over the result and starts a pool thread per entry. The compiler infers the type from whichever Start it resolves. The ISubScribeExtension helper that changes alongside declares config as out IEnumerable<BindingClass>, and the tests declare IEnumerable<ItemBinding> before calling Start. So IEnumerable<T> is probably the contract the V2 subscribe API means to expose. With var, that contract is left implicit. It is also fragile if overloads with other out types exist or appear; I still need to check that against the subscribe interface.

I will name the type outright, IEnumerable<MachineDistributionBindSet> and IEnumerable<GlobalDistributionBindSet>, and add the System.Collections.Generic using. That pins overload resolution and documents what the loops iterate. Changing the loop bodies or the threading is out of scope. The comment about pool threads and the global synchronization lock still holds, and the foreach variables already use the concrete bind set types, so nothing else here moves. A test should check that subscribing with existing entries still delivers each one exactly once on a pool thread for both locations. It should also check that an empty result starts no threads.